Erasing on a small eMMC device (2 GB or less) goes wrong. Such a device is byte addressed, yet the erase range start and end are sent as sector numbers, so the wrong region gets erased. Erase ranges must be correct for both byte and sector addressed devices.

Right now WriteCmd35StartEraseGroup and WriteCmd36EndEraseGroup hand their argument straight to WriteCmd35StartEraseBlk and WriteCmd36EndEraseBlk. That is only correct when the device uses sector addressing. OCR bit 30 tells whether a device is sector addressed, and a device of 2 GB or less has it clear and expects byte addresses. To fix this, the OCR read during initialisation should record that bit in the parameters, as SdHc. The two erase wrappers then send the sector number when SdHc is set and the sector number multiplied by PageSize otherwise. I am keeping the callers in sector units and converting at this one point. That matches how the other commands probably take addresses, though the read and write paths still need a look to confirm they make the same distinction.

The product is computed in uint. With PageSize at 512, a byte addressed device always stays within range, but a device wrongly reported as byte addressed could overflow. A test should cover both cases. With SdHc cleared, CMD35 and CMD36 should carry sector times PageSize. With SdHc set, they should carry the sector number unchanged. The test should also check that OCR bit 30 (mask 0x40 in byte 3) sets SdHc.